Two village UI paths have no test coverage, so a regression in either would go unnoticed. The first is pressing "previous" in the menagerie window when the player owns no pets, which should leave the menagerie window open on its empty page. The second is pressing the special button of a building that has no window of its own, such as the barracks, while in the village editor. The editor's buttons, including the add button, should stay visible.

The village tests already drive the UI through scripted steps: LoggedIn, Building, taps, waits and "show" snapshots collected by Shows. That means I can cover both paths as plain scenario tests without touching the game code. For the menagerie, I give the user a "me" part whose pets array is empty. I place a VillageBuildingDef at level 8, open the buildings list, pick the second entry, wait, tap prevButton and snapshot. Paging back with nothing to page through is the edge case most likely to hit an index error or close the window, so the assertion I want is that "window MenagerieMenu" is still what the first snapshot shows.

For the barracks, I build a BarracksDef, enter edit mode and move the headquarters out of the way. Then I select the barracks, tap buildingSpecialButton/inputElement, wait, and check that "villageEditorUI/addButton" is still in the snapshot. A building without a window probably runs the code path that hides editor controls before opening a window, and that is the path this test should pin. I still need to check whether either test fails against the current behaviour.